The test suite has three copies of the same routine for entering a stage the way the planet map does: start the loading screen, store the stage name, then play until the first wave is activated, with an 8 second limit. The tutorial tests have their own private copy, the stage tests have one that only ever enters their fixed default stage, and one stage test writes the three steps out inline for Stage5.1. I want a single shared way to enter any named stage, so that a change to the entry condition or its time limit is made once and applies to every test.

Right now `TutorialTests` has a private static `Enter(string stage)` helper. It calls `Player.Start("LoadingScreen", null)`, stores the stage name under `LoadingStageName` in `SecurePrefs`, and asserts that `Play.Until` sees `WaveManager.instance` with wave 0 activated within 8 seconds. `StageTests` has an `internal static Enter()` that does exactly the same thing but hard-wires `STAGE`. Its `LaterTowersAreResearchedWhereTheStageHasThemAndTwinTowersBuiltSideBySideLink` test skips the helper altogether and repeats the three steps inline with "Stage5.1", because the helper can't take a stage. The two helper comments don't even agree. The tutorial one says "played until its camera entry has ended", but the condition actually waits for the first wave to be activated. That mismatch is the kind of drift I expect from keeping copies.

The duplication comes from `StageTests.Enter` not taking a stage name. Every caller that needs a different stage has had to write its own version. The simplest fix is to give it a `string stage = STAGE` parameter. Existing callers of `Enter()` keep entering the default stage without any edits. The inline Stage5.1 block becomes `Enter("Stage5.1")`, and the tutorial class drops its private helper and calls `StageTests.Enter(stage)`.

I could go the other way and move the helper into a new shared utility class, or keep the tutorial copy and have `StageTests` call it. `StageTests.Enter` is already `internal`, so other test classes in the assembly can reach it. Its comment already describes the real condition correctly, and the stage tests are where stage entry naturally belongs. Adding a default parameter is the smallest change that removes both copies without touching any of the no-argument callers. I'll keep the `StageTests.` prefix at each call site in the tutorial tests rather than add a forwarding wrapper. A wrapper would just be the same duplication in thinner form.

There are some things to check. The tutorial tests enter several stages, some through `[InlineData]`, including `TowerStage_General`, the bonus stages `BonusStage_Money`, `BonusStage_Storm` and `BonusStage_Meteor`, and `Stage1.0`, `Stage1.1` and `Stage1.3`. Their behaviour has to stay the same, and it will, because the body I'm keeping is the same as the one I'm deleting. The brain tower tutorial in Stage1.0 is meant to hold the wave until research is done. I should confirm that wave 0 still counts as activated there, since the old helper used the same condition. The default value has to be a compile-time constant, so I need to confirm `STAGE` is a `const` and not a static readonly field. If it isn't, the default parameter won't compile and I'd need an overload instead.

Nothing else in the tutorial file depends on the removed helper. `General`, `Read` and the other helpers stay in its helpers region. I should search the project for any other class that repeats the same three lines and point it at `StageTests.Enter` as well. A separate edit in the scene setup makes `Towers.All` a field filled in when the towers are built. It sits alongside this work but doesn't affect stage entry.

No new test is needed for the helper itself, since the existing tests exercise it on every call. What should hold afterward is that every tutorial test and the Stage5.1 research test pass exactly as before, and that the 8 second entry limit and the first-wave-activated condition now live in one place. If a tutorial stage ever needs a different entry condition, that should be a deliberate parameter on the shared helper, not a new private copy.